The element's pending-notification bookkeeping is not reliably thread-safe. Record notifications (insert, update, delete, page change) can arrive on other threads while a refresh clears and drops the pending set, so threads can end up guarding different objects, and some updates and removals touch the set with no guard at all. Separately, when there is no folder, building the selection leaves it empty and the code then fails with a null reference, and the folder-selection reader/writer lock can be created twice on first use. Notifications should be applied consistently under concurrency, and a missing folder should leave no selection rather than crash.

Today every notify path locks on `notifyActions`, which is the dictionary itself, reached through a property that probably creates `_notifyActions` on demand. The refresh path, guarded by `_notifyActions != null`, clears and drops that dictionary. Once it is dropped, the next caller locks whatever new instance the property builds, while a thread still inside the old lock holds a different object. The existing comment already says the dictionary must not be swapped while actions are pending, and that is exactly what refresh does. So the lock object has to be something that never changes. I'll add a private readonly `_notifyActionsLock` and lock on it everywhere the dictionary is read or written. Then refresh can clear and null the field under that same lock, and any new dictionary is created only while the lock is held.

While going through the callers I see two places that are only partly guarded. The update path checks the existing entry inside the lock but writes `notifyActions[recordId] = NotifyOperator.Update` after the lock is released, so a delete or refresh can land in between. I'll move that write inside the lock. The remove path returns early when `_notifyActions` is null and then removes the entry with no lock at all, relying on a swallowed KeyNotFoundException. I'll wrap that try block in the same lock. There is still a gap between the null check and taking the lock, and refresh may drop the dictionary in that window. In that case reading `notifyActions` probably just builds an empty one, and the missing key is swallowed as before. I'd still like to confirm what the getter does.

`FolderSelectionSynchronizer` has a comment admitting it is created lazily without locking, so two threads racing on first use can each build their own ReaderWriterLock and protect nothing. Rather than adding double-checked locking around lazy creation, I'll create it in the field initializer. A ReaderWriterLock is cheap, and this way every thread sees the same instance from construction on. The doc comment changes to match. The getter body still needs a look to make sure it never replaces the field.

For the folder selection, `createFolderSelection()` can leave `_folderSelection` null when there is no folder. The current code then reads `_folderSelection.Count` and throws. I'll treat null the same as an empty selection and clear `currentActiveRecord`. In the recreate path, `createNewFolderSelection()` may return nothing, and calling `postNewFolderSelection()` or `folderSelection.DoUpdate()` through the property would just try to build the selection again. So I'll only do those steps when `_folderSelection` is non-null after assignment. The existing catch around that block stays as it is.

Other parts of the codebase are being tightened in the same pass: the tree element now treats a record missing from both folders as deleted, logs failed child updates, and tolerates null cached nodes. A ComInterop caller also disposes its tracer through `using`. None of these needs anything new from this class, but the tree element subclasses it and calls the do-insert/do-delete paths, so its use of the notify methods should still be checked against the new locking.

Tests should pin down a few behaviours. Firing insert, update and delete notifications from several threads while refresh runs must never throw and must leave at most one pending action per record. An update recorded for a record is visible once the call returns. Removing an id that is not pending is harmless. Two threads reading `FolderSelectionSynchronizer` get the same instance. With no folder, reading the active record and recreating the selection leave `currentActiveRecord` null and do not throw a NullReferenceException.